The localization helpers (Loc and LocWithParams) are still called through the TORVIRIA class throughout the UI code. Examples are the guild detail view, guild search, guild requests, the battle log, pending invites and the hospital heal slot. The wanted result is that every call site goes through the JB class. Localization lives in one consistently named place, and no screen is left depending on the old TORVIRIA name. Nothing the player sees should change. Every label must show the same localized string for the same key and parameters as it does today.

In GuildViewInterior, the guild detail setup fills its labels with TORVIRIA.LocWithParams and TORVIRIA.Loc. These cover the policy type, members/capacity, total honor, required honor (with a "none" key when MinTrophies is not above zero), the "request sent" pending label and the "Loading" label. The keys and the Hash.Create parameter names are all meaningful and must stay exactly as they are. Only the class the calls go through changes, to JB.Loc and JB.LocWithParams. I'm doing a plain swap rather than adding a wrapper or a static alias, because a shim would keep the old name alive, which is what we are trying to end.

This is a sweep, not a one-file fix. GuildSearchInterior, GuildRequestsInterior, BattleLogEntry, GuildPendingInviteItem and HospitalHealSlotItem need the same swap, along with other files. While in GuildSearchInterior I'm also turning the this.SetTimeout(ServiceLocator.CoroutineEngine, …) calls into ServiceLocator.CoroutineEngine.SetTimeout(…) and keeping the 0.5 s delay. In HospitalHealSlotItem I'm removing the using JBExtensions directive. I still need to confirm that JB exposes Loc and LocWithParams with matching signatures. I also need to check whether anything else depended on the JBExtensions import. A project-wide search for leftover TORVIRIA references should come back empty before I'm done.

One edge case is GuildSearchInterior's check that rejects an untouched search box by comparing against the localized prompt. That comparison and the box's default text must resolve through the same helper, or the check stops matching. Casing of keys such as "Loading" versus "loading" is not touched either. A test should pin down that, for a sample digest, every label in the guild view produces the same text as before. That includes the required-honor branch for both zero and positive MinTrophies, and the pending-request state.